The scan-management layer no longer builds against the current Eclipse Toolkit. Many references to toolkit enumeration members use names the toolkit does not define. These include the patch-code and barcode-type defaults, the save-master-image values, the error-action value used for the auto-resolve toggles, and the gray colour mode. A default that means "every barcode type" also has no matching toolkit member. I want this code to compile against the toolkit's real member names and keep its existing behaviour: the same defaults, the same raw-image colour choices, and the same master-image and auto-resolve logic.

This code picks defaults and filters choices using toolkit enum values. Several of those names don't resolve. The patch-code default uses PatchCodeType.Any. The barcode defaults use BarcodeTypeFlags.BarCode128, Code39 and PDF417_21. The master-image logic compares and assigns ScannerSetting.SaveMasterImage.Save and DoNotSave. The auto-resolve toggle is derived from ScannerSetting.ErrorAction.Remove. The raw-image colour list removes ColorMode.Gray when output is Color. The fix is a straight rename to the members the toolkit actually exposes: PatchCodeAll, Code128, Code3of9, PDF_417, Always, Never, AutoResolve and Grayscale. The meaning stays the same in each case. "Save" becomes "Always" and "DoNotSave" becomes "Never", so the getter that returns MasterImageColorMode only when saving still behaves as before. The toggle is still capable only when the scanner lists the auto-resolve action, and still on only when that action is the current value.

The other references don't map one-to-one. The raw-image filtering strips ColorMode.Invert before inserting None. That member probably doesn't exist in the toolkit's ColorMode at all. If so, there is nothing to filter and the block should simply go, not be rewritten against some other mode. Before deleting it I want to confirm that no similarly named mode exists that the scanner could still offer.

The "all barcode types" default is the other case. Sibling code sets IndexFieldsBarcodeTypeFlags to BarcodeTypeFlags.All and document separation to BarcodeTypeFlags.Format_All, and neither resolves. I could pick one existing flag, but that would silently narrow what the default reads. Instead I'll add one public constant that ORs every type the toolkit reads, so both places can share it. The names have to match the toolkit exactly, including the casing of CODABAR and CODE93 and the unclear spelling Linerar2of5. I'll copy them from the toolkit definition rather than guess. There is a risk: if the toolkit later adds a type, this constant won't include it, whereas an All member would have.

The same renaming is needed elsewhere in the scan-management code. ColorMode.BiLevel and ColorMode.Bitonal become BW, and ColorMode.Gray becomes Grayscale. ScanStatus.Success becomes Reserved after reserving a scanner. EANUCC128 becomes Code128 for the separation default, and PatchCodeType.T2 becomes PatchCodeT. LoadActionID.ApplyDefaultSettings becomes ApplyDefaultJobsSettings, and the FolderScan accesses go through ScannerSource. Two of these need a closer look because they may not be exact equivalents. One is the separation barcode default moving from EANUCC128 to Code128. The other is the raw-image default changing from Auto to None; since the comments change with it, that one looks deliberate rather than a rename. I should check that the comments describing these defaults still match what the code does, for example "the document separation default uses only Code128".

There are a few edge cases in the raw-image list. The Grayscale removal for colour output still runs after None is inserted at the front, and before the barcode-driven removal of None, so that ordering stays the same. The SaveMasterImage value is still driven by whether the effective raw mode is None: Never when it is, Always when it isn't.

Tests should pin down the following:
- The default document-separation flags equal Code128.
- The default barcode flags equal Code128, Code3of9 and PDF_417.
- The default patch-code type is PatchCodeAll.
- The all-types constant contains each listed flag.
- An effective raw mode of None sets SaveMasterImage to Never, and any other mode sets it to Always.
- The colour-mode getter returns MasterImageColorMode only under Always.
- With capable {BW, Grayscale, Color} and Color output, the raw choices are {None, BW, Color}.
- The auto-resolve toggles follow whether AutoResolve is a capable value and whether it is the current value.